On the level select screen, choosing Fruits, Ice or Bottle mode (once it is unlocked) opens the Wood mode's cart instead of that mode's own cart. Each mode's select action should open its own cart, with Wood opening the first one. Players should land on the cart for the mode they picked, not always on Wood's.

On load, the manager sets the "imode" preference to 1, and the old comment says ChoseCart opens Cart[0] until "imode" holds another value. WoodSelected calls ChoseCart directly. The Fruits, Ice and Bottle handlers do the same in their else branch, which I take to be the path when the mode is already owned. Nothing in these handlers ever changes "imode", so ChoseCart probably keeps reading 1 and shows Cart[0] for every mode.

The fix is for each handler to write its own number to "imode" just before calling ChoseCart. Wood writes 1, and Fruits, Ice and Bottle write 2, 3 and 4. I set it in Wood too, because after the player backs out of another mode the stored value would otherwise be stale. I keep the reset to 1 on load and update the comment to match.

I don't touch the locked branch, which pays with stars or shows the toast. I should still check what ChoseCart does after a purchase in that branch. For tests, buy Fruits, Ice and Bottle up front, then call each handler in turn and assert that only the matching Cart[i] shows. Then call BackButtonClicked and assert that cart hides again.